In the email-sending code, the local variable holding the placeholder-resolved message body is named `message2`. It sits right next to the `message` object being built, so the name is confusing. It should get a clear name that says it is the email body, with no change in behaviour.

The method builds a `message` (whose `Bcc` gets the mailbox BCC addresses), then resolves placeholders in `taskSettings.Message` through `EmailHelper.GetTextWithPlaceholdersReplaced` with `taskObjects`. It stores the result in `message2`. When `SendHTMLMessage` is false, that string goes into `bodyBuilder.TextBody`. Otherwise it goes into `HtmlBody`, and `GetHtmlWithEmbeddedImages` is called. The name `message2` reads like a second message object rather than body text. I'm renaming it to `body`, which matches its only use, filling the `BodyBuilder`.

This is a local rename only. The declaration and both assignments change, and nothing else refers to the variable, so no other code needs to move. I should still check that no other local called `body` already exists in the same method scope, because that would cause a compile error. Behaviour is unchanged, so existing tests covering text and HTML bodies, including embedded images, should pass as they are. No new test is needed.